The Verify PO screen lists nothing for purchase order lines whose requisition numbers are not exactly 11 characters long, such as a requisition like SP20240000001. Those orders can't be found or verified. Every order line should match its requisition whatever the length of the requisition number, and the totals should stay as they are.

Today the query joins bon_permintaan on left(detail_po.id_bon, 11) = no_bon. It assumes every requisition number is 11 characters long. A detail id like SP2024000000101 is probably the requisition number SP20240000001 plus a two-digit line suffix. Cutting it to 11 characters gives a string that matches no requisition, so the inner join drops the line. The fix is to strip the suffix rather than keep a fixed prefix. PostgreSQL's left with a negative count, left(id_bon, -2), returns everything except the last two characters, which works for any length of requisition number. Widening the fixed prefix to 13 would break again the next time the numbering changes. The comment above the query also needs updating so it no longer describes the 11-character rule.

The same join appears in ClosePurchaseOrder and in PurchaseReceipt's aturPO, so they must change together or the screens will disagree. The suffix is assumed to be exactly two characters. An id_bon shorter than that would give an empty string and simply not match. A test should seed a 13-character requisition with approved lines, create a PO from it, and check that the verify list shows the line with unchanged t_cur, ppn and gt_rp values.